The condition strings for KariUVol and KeyBranchNo are built from the fields' short `.n` accessor. The same pattern appears in other field-definition classes, such as KedaLine and KEda. The project is moving to the clearer `.Name` member for a field's column name, and these definitions should read the name that way. Each field's range check must still come out as a valid comparison on its own column.

Right now KariUVol's check is built as KariUVol.n + ">=0". KeyBranchNo's check is "KEDA>=0 and " + KeyBranchNo.n + "<=9999", with the message for 0 to 9999. Both concatenations are evaluated as arguments before the SetFieldFromField call that defines the field runs. So whatever `.n` returns at that moment is what lands in the condition, and that is before the call has applied the base definition in Teigi.FieldMaster. Other definition classes make the same switch, and they also qualify their base fields through Teigi (Teigi.SAct, Teigi.Denp, Teigi.FieldMaster). That suggests `.Name` is now the member to use and `.n` is being retired. I'm moving to `.Name` rather than hard-coding "KEDA" on both sides. The existing pattern keeps the condition tied to the field's own identity, and hard-coding would break silently if a column were renamed.

One edge case I want to confirm is that `.Name` gives the column name, not a display caption. It also has to be populated at the point where the string is built, because the field is only defined in this same statement. A test should pin down that the built conditions read "<column>>=0" and "KEDA>=0 and <column><=9999", with the column names unchanged. The other usages of `.n` still need a look so they can switch consistently.